The shared test base class has helper methods with options that no test seems to need: a gravity setting on the body helper and a duration on the audio clip helper. The helper surface should be trimmed to what tests actually use, so new test classes stay simple and consistent.

In `GameTest`, `Body` takes an optional `gravityScale` that defaults to 0. `Clip` is protected and takes an optional `seconds` that sets the sample count as `seconds * 1000` at 1000 Hz. The new enemy and trap tests call `Body` with only the component. Where a test adds a body without `Body`, like the enemy test's `Bullet` helper, it adds the `Rigidbody2D` itself, still with a gravity of 0. So the extra parameters look like unused flexibility. I'll hard-code gravity to 0 and the clip to 1000 samples, which equals the current defaults, so callers that omit the arguments see no change.

I'll also make `Clip` private, since it is probably only used by the audio setup helper inside the base class. Before doing this I need to search every test class for calls that pass a gravity value or a clip length, or that call `Clip` from a subclass. Any of those would stop compiling. The existing tests should then pass unchanged, and that is the real check here.